On the Maintenance screen, after I click Add, the start date and start time boxes are blank, as they should be. But a blank box then ignores the keyboard and the up-down buttons, so there is no quick way to fill it in. Pressing a key such as Down in the date box should put in today's date. Clicking the time box's up-down buttons should put in a time that the box then displays. Neither action should rebuild the control.

After uxAddRecordButton_Click, uxStartDatePicker and uxStartTimePicker both show empty text. That part is right, and I want a test to keep it so. The trouble starts with the first thing the user does to one of those boxes. The RadDateTimePicker has no value to step from, so a Down key or a click on the spin buttons probably leaves the box blank. The fix probably belongs in the Maintenance form's handling of these pickers. I'll check how it currently makes them look empty. If it does that by switching format or something similar that recreates the control, I'll avoid that, because the window handle must stay the same. Focus and any handlers tied to the handle would otherwise be lost.

The test should drive the controls the way a user does. It should call the protected OnKeyDown on the date picker with Keys.Down. It should call OnMouseDown on the time picker near its right edge, at Width - 4, which is where the up-down buttons sit. Afterwards the date text should parse to Today. The time text should equal NullableValue formatted "hh:mm tt", so the displayed text and the stored value agree. The date picker's Handle should be unchanged. The test should also assert that both boxes start out empty, so it cannot pass just because Add stopped clearing them.